The document server test class mixes two kinds of test. Some cover the client's core behaviour: sign-in, upload and download round trips, and locking. Others cover behaviour the tray and host reach: user cancellation mid-call, uploads to a read-only drawer, a progress callback stopping an upload, and thumbnails of images. The cancellation test depends on a background thread sleeping and a silent listener. The thumbnail test needs image libraries. I want this class to cover only the core client behaviour, with no timing, socket or drawing dependencies, and the other behaviours checked where the host reaches them.

Today the class has four tests beyond the round trip and lock checks. SetWFUserCanceled_DuringCall_FailsWithCanceled opens a TcpListener on loopback that never answers. It points info.baseUrl at that listener and starts a thread that sleeps 500 ms and then calls SetWFUserCanceled. It expects Login to throw with 0x800704C7. UploadFile_ReadOnlyDrawer_FailsWithNoPermission expects 0x80082013. UploadFile_StoppedByProgressEvent sets a stopTransfer field so that TransferFile reports a stop, and expects 0x800704C7 and an empty drawer. GetThumbnail_ImageFile_IsTheImageScaled builds a 300×200 PNG with System.Drawing and expects a 128×85 thumbnail from the returned handle.

The problem is less that these fail and more where they sit. The cancel test races a real thread against a socket call, so its result turns on a sleep. The thumbnail test pulls System.Drawing into a class that otherwise handles only bytes. Cancellation, permissions, progress and thumbnails are also things the tray plug-in passes through to the user. The new tray and host test classes are built around the in-process ServerHost and reach the client "as the host reaches them". Those checks probably belong in them more than here. I take the four tests out of this class rather than rewrite them in place. The home for them is already being built around DWTOModule, DWTOTray and the persisted data, and keeping copies here would only duplicate that coverage.

Once the progress-stop test is gone, the stopTransfer field has no reader. TransferFile then simply records transferredSize and always sets isContinue to false. That is the value every remaining test already relied on, because stopTransfer defaulted to false. The parameter name reads oddly: a true value is what stopped the transfer. I leave the callback signature alone, since the client's event interface defines it. The usings for System.Drawing, System.Net, System.Net.Sockets and System.Threading then have no users, so I drop them. System.IO, System.Linq and InteropServices stay, because Upload, the LINQ lookups and COMException still need them.

What must still hold is the remaining tests, unchanged. UploadListDownload_GiveBackTheSameBytes still checks the round trip. The lock test still expects 0x80082031 and "alice" as lockedById. Both still depend on TransferFile letting transfers run to the end, which the constant false keeps. I need to check that no other test in the class touched stopTransfer or the removed namespaces before I delete them.

Elsewhere, the tray-level tests should carry the dropped behaviours where that fits. One should check that a user cancel or a stop from the progress callback ends in the canceled code and stores nothing. Others should check that a read-only drawer refuses an upload and that an image file yields a scaled thumbnail. I will confirm those are covered there instead of assuming it. Any cancellation check should stop depending on a fixed sleep.